Two Russian comments in the image viewer control's background loading code show a garbled character: "дл€" instead of "для" and "пам€ть" instead of "память". Readers of the source cannot make sense of these words. The comments should read correctly, and code behaviour should not change.

One comment sits where a new image arrives while workThread is still alive and the image gets parked in next. It should say that space is reserved for the next image, but it reads "дл€ следующего". The other comment sits before the whole stream is read into buffer up to maxBlock, and it reads "текущий в пам€ть". In both words the Cyrillic "я" was saved as "€". That is not the classic mix-up between the Windows Cyrillic code page and a Western one, since the other Cyrillic letters survived, but the file was probably re-saved under the wrong encoding at some point. Elsewhere the Cyrillic reads fine, so these two words look like the only damage.

The fix is to replace those two characters with "я" and save the file in a consistent encoding. Converting the whole file blindly could mangle the text that is already correct, so I won't do that. Nothing executable changes, and the exception message stays as it is. The one thing to confirm is that the project still builds and the comments show correctly in the editor.